When a colour-clearing special (the FIVE type) goes off, every other special on the board is set off in the chain, including ones sitting on pieces of a different colour that the blast never touches. Only specials on pieces this blast actually clears should be chained. The current behaviour wipes out far more of the board than the player expects and removes specials they meant to use later.

In this routine, the loop over all cells does two unrelated things per cell. When a cell's piece matches the target colour, it spawns a FourAndFive effect, starts the DragTail toward it and bumps changeNum. Then, separately and after the self-removal check, it enqueues MySpecialState[i, j] into PlayLogic's PrioritySpecialStateArray for every cell that is not (EX, EY) and holds a special. The queueing never consults the colour test, so specials on untouched pieces end up queued and fire later.

The fix is to move the enqueue into the branch that handles a hit cell, right after changeNum++. That ties chaining to the same condition that decides a piece is cleared, instead of duplicating the colour check in a second place. The explicit not-self guard then goes away; I believe the hit branch already leaves the source cell out, since the source gets its own RemoveSelf handling, but I should confirm that so the special cannot queue itself. Queued specials still run after this one rather than firing inline. A test should put a ONE special on a piece whose colour differs from the fired one's, fire FIVE, and assert that special is not in PrioritySpecialStateArray, while the matching pieces are still gone after settling.